On level 1, if the player enters an edit mode (B) and leaves it again with Escape before the tutorial begins, the open-tutorial button appears too early. It should stay hidden until the tutorial actually starts, and then show as usual.

GameObjectActivator sets NeedActivateOnUnHide to true from the start. Leaving an edit mode probably calls UnHide on the UI activators so anything hidden on entry comes back. Because the flag starts true, an UnHide with no Hide before it still calls GameObject.SetActive(true). The old comment even says this. So the OpenTutorialButton, which has not been shown yet, becomes active as soon as the edit mode is left. I could add a special check for the tutorial button at the exit-edit-mode call site. But the real fault is the default, so I'll start the flag at false. Then UnHide only reactivates an object that an earlier Hide switched off. Hide probably sets the flag when it deactivates an active object. I still need to check that Hide does this, and that no caller depends on UnHide activating an object that was never hidden.

The test starts level 1. It presses Escape, then B, then Escape. It asserts no active OpenTutorialButton exists right away. After "wait 2" it asserts the button is active, so the normal tutorial start still shows it. It also asserts host.Errors stays empty.